When a hole value is out of range, the validation error should tell the user the allowed interval, but it does not. This affects drilling depth, the positions and lengths of hole 1 and hole 2, hole 1's vertical offset, and hole 1's height or diameter. The message text contains a malformed placeholder, so the lower and upper limits never appear correctly, and formatting the message may fail outright. The wanted result is that each of these messages shows both limits, separated by a semicolon, so the user knows what value to enter.

Each range validator in this control model follows the same pattern. It compares a value against its bounds. When the value falls outside, it returns ValidationError with a string from LocalizedString.GetByIDS, passing the lower and upper limit as format arguments. Hole1 and Hole2 positions use exclusive bounds on both sides. Drilling depth and vertical offset use inclusive bounds on both sides. The lengths and the height use an exclusive lower bound and an inclusive upper one. I am leaving all of those comparisons as they are. The problem is only in the text that carries the arguments.

That text is "valueMustBeInTheInterval{0;1}". For the hole-reinforcement cases it is "holeDiameterMustBeInTheInterval{0;1}" and "holeHeightMustBeInTheInterval{0;1}". As a composite format string, "{0;1}" is not a valid placeholder, because only a comma, a colon or the closing brace may follow the index. Probably one of two things happens. Either the formatting inside GetByIDS throws, or the fallback text reaches the user with raw braces. In both cases neither bound is substituted. The user gets an error with no usable range, or no readable message at all.

The fix is to write the two placeholders properly as "{0};{1}". That keeps the semicolon-separated interval notation the text was clearly aiming for. It also leaves the call sites, the argument order and the GetByIDS overload unchanged. I considered two alternatives. One was formatting the bounds myself with string.Format and passing the finished text. The other was splitting the message into separate lower-bound and upper-bound messages. Both would move formatting out of the localization layer and change more than the broken placeholder needs. All eight call sites share the same defect, so I change them together, including the circular-hole diameter branch and the height branch in the SOLLAVO.HoleReinforcement group.

Because the corrected text is also the identifier passed to GetByIDS, the localized resource entries keyed by the old strings probably need renaming too. If they are not renamed, lookups may fall back to the default text and lose existing translations. I still need to check the resource files for the SOLLAVO.Hole and SOLLAVO.HoleReinforcement groups. I also need to search the rest of the project for other uses of the "{0;1}" form, which would break in the same way.

Some edge cases come from the bounds themselves. The arguments are typed values such as MinHole1Position, or plain numbers such as minDrillingDepth. They are formatted by whatever the placeholder resolves to, so the output depends on how those types render. A guard that returns null earlier, for example when MaxHole1Length is not positive or ScrewPosition is not Distance, never reaches the message. That behaviour is untouched. ValidateHole2Position can also report bendingMomentIsZeroWithinHoles before the interval check, and that message takes no arguments.

A test should push each value just outside its range and assert several things. The validator returns an error rather than null. Its message contains the rendered lower and upper bound. No literal brace is left in it. It is worth covering one exclusive-bound case, such as Hole1.Position equal to MinHole1Position, and one inclusive-bound case, such as DrillingDepth just above MaxDrillingDepth. A separate case should switch Hole1.IsHoleCircular so that both the diameter message and the height message get exercised.